The weld summary for a mounting part's joining welds can be wrong or can crash. Non-line welds get length 0, and a failed cast to WeldPattern throws a null reference. The type, thickness and length should come from the same weld data the rest of the tool reports, so the summary matches other outputs.

Right now the loop over WeldsJoining(parts) opens each weld with DatabaseManager.Open and casts it to WeldPattern. It then reads the length only when the object is a WeldLine, defaulting to 0 otherwise. It builds the string from GetWeldType with kFront and from Thickness. If Open returns something that is not a WeldPattern, weld is null and the Add call throws. This logic also duplicates, and may disagree with, the weld handling that SinglePartInfo already does through sasWeldType, sasWeldThickness and sasWeldLength.

I'll construct a SinglePartInfo from the weldId and read those three properties instead. Length still goes through Math.Round and still feeds wldReduceLenght. I still need to check how SinglePartInfo handles non-line welds and which seam position it uses for the type. A test should compare the string for a line weld and for a non-line weld against what SinglePartInfo gives elsewhere, and confirm that wldReduceLenght sums the rounded lengths.